Exporting a report to XLS or CSV from the report window depends on two external Java programs, Integratorgraph.jar and IntegrateCSV.jar. The export fails where Java is missing. While a tool runs, the window waits in a polling loop with no timeout, so a tool that hangs leaves the export stuck. I want both formats produced in-process from the report's HTML tables, with the same files written next to the HTML, and no Java needed. I also want tests covering the CSV export and the Results Detail and Participant reports, so regressions show up in the test suite.

Right now TTReports writes the report HTML and then builds a ProcessStartInfo for Integratorgraph.jar, passing htmlDirectoryPath as a quoted argument. It starts the process and loops on HasExited, sleeping 100 ms and calling Application.DoEvents each pass. The endDateXlsx deadline is computed but never checked, so nothing stops the wait. For CSV it then starts IntegrateCSV.jar on htmlFilePath, sleeps 2000 ms, and polls the same way. Because DoEvents lets other clicks run during the wait, btnData is disabled for the whole export. Anything that goes wrong inside the Java tools is invisible to .NET.

I'll replace both process launches with shared functions on the JavaLibrary partial class that use NPOI. The first parses the HTML tables into rows, writes them to an .xls with the same name as the HTML, and returns its path. The second turns that workbook's first sheet into a .csv beside it and returns that path. The calls in TTReports then become plain synchronous calls. The polling loops go away, and the comment on the disabled button no longer needs to mention DoEvents. I'm keeping the call sites and the file-beside-HTML layout instead of rewriting the export flow, so the rest of the report window stays as it is. I still need to check what htmlDirectoryPath actually holds at that call, since the new function reads it as an HTML file path. I also need to check that statusFromjava still means something once no Java runs.

The HTML parsing has some edge cases. The head, style and script blocks and comments have to be dropped. Rows nested inside another row's cell must not be emitted twice. Colspan needs honouring. Text outside any table becomes a row of its own. Cell values that parse as invariant-culture doubles become numeric cells and everything else stays text, so "66.67%" stays as written. Sheet names must have the characters Excel forbids replaced and be cut to 31 characters.

For tests, I'll render a Results By Question report from MakeSession, save it to a temporary folder, and run both steps. The CSV should contain the lines "Paris *,66.67%,2" and "Rome,33.33%,1". While I'm in ReportsTests, I'll also pin down two things. The Results Detail report, set up the way ResultsDetailOptions does, should print first and last name columns, per-question results, total points and score for each participant. The Participant report built over a course should total the session's points and percentage.